The template viewer in the editor is wrong in two ways. First, building the same viewer a second time adds a second set of copied controls to its SubChildren, because the copies pile up with each build. Second, in the data list case the template's background colour never appears on the list items. The viewer should show exactly one current copy of the viewed template, whatever the build count, and list items should take the template's background. The file also still points at the old Microsoft ribbon namespace and carries unused usings, and it should build cleanly against the System.Windows.Controls.Ribbon assembly.

In the template viewer branch, the code sets up thisControl.SubChildren only when it is null. It then appends a copy of every control in thisTemplateSource.QTPControls, each with a fresh id. The existing comment already says that building the same viewer twice adds a second set. Every rebuild leaves the old copies in place and adds new ones beside them. My fix is to reset SubChildren to a new list at the top of each build. I also move the reset outside the check on QTPControls. That way a source template with no controls, or a null control list, leaves an empty SubChildren rather than stale copies from an earlier build. Deduplicating by id would not work, because the copies get fresh ids on every build.

In the data list branch, the code builds BackgroundBinding with the template as source, a QTPColorConverter and the Background path, and then drops it. The comment notes it is never applied to the factory. I apply it to the factory with Canvas.BackgroundProperty, which matches what the plain viewer canvas does with Panel.BackgroundProperty. I need to check that the factory's element type is really a Canvas, or at least a Panel, so the binding resolves. I also need to check that thisTemplate there is the same object the user edits, so changes made in the editor reach the items.

The usings change with this. The ribbon import moves to System.Windows.Controls.Ribbon, to match the PreviewTemplate signature elsewhere. Usings for QwikTouchPro, DisplayHelper, DragCanvasDND, Awesomium.Core and QTPServerSocket come out, but I should confirm nothing in the file still needs them. A test should build the same viewer twice and check that the SubChildren count equals the source's control count. It should also rebuild against an empty source and check for an empty list. A third check should confirm that a data list item's background follows the template's Background.